When the settings form decides whether the zone timings, the log interval or the max current have been changed from their defaults, an empty or unparseable text box is read as some fixed fallback value instead of that field's own default. This matters most for the log interval, whose default is 300: a blank entry there can flag the settings as non-default and raise a spurious warning or section. Each field that is blank or invalid should count as being at its own default value.

Right now the form checks for non-default values by calling TB2UINT on tbZone1MS_Off, tbZone1MS_On, tbZone2MS_Off, tbZone2MS_On, tbLogIntervalSeconds and tbMaxCurrentValue, then compares each result with a literal: 0 for the zone timings and max current, 300 for the log interval. TB2UINT takes only the text box, so whatever it returns for empty or bad text is the same for every field. It probably falls back to 0, which happens to match the zone and max-current defaults but not the 300 log interval. A blank log interval then sets hasNonDefaultOther.

I want TB2UINT to take a second argument, the value to return when the text cannot be parsed, and I want each caller to pass the same number it compares against. That way an empty box always reads as "default" for its own field. I could special-case an empty tbLogIntervalSeconds here, but TB2UINT is almost certainly used elsewhere in the form with the same hidden problem. A fallback parameter fixes every caller once. Putting the default right next to the comparison also keeps the two numbers visible together.

Every other call to TB2UINT in the project has to be updated to the new signature, and I need to pick a sensible fallback at each one. There is also the question of whether whitespace-only text is handled like an empty box. The cast to ushort stays as it is. A test should confirm three things: a blank log interval leaves hasNonDefaultOther false, a blank zone field leaves hasNonDefaultTimings false, and a real non-default number still sets the flag.